The side portraits for the TLS screen come out wrong depending on load timing. When both background portrait loads start back to back, the "portrait" sprites can be loaded twice, and whichever path runs decides the result. One path dumps every portrait into the side-portrait set. The other finds almost nothing, and names with capitals such as "corriVK" never match. I want the portraits loaded once, and the side-portrait set to hold exactly the listed portraits every time, however the two loads overlap.

Today Load_Portraits_FromAddressables awaits InitSprites("portrait"). Load_TlsSidePortraits_FromAddressables checks addressablesLoaded. If that flag is false, it runs its own Addressables.LoadAssetsAsync on the same label, sets the flag, and writes every sprite into pDico (the side-portrait dictionary) under its lower-cased name. If the flag is true, it loops over pNames and looks each one up in pDico itself. That lookup only finds entries already there, and a name like "corriVK" never matches a key stored through ToLower(). Because Initialiser starts both methods back to back, the outcome depends on which load finishes first. Neither branch produces the intended subset.

I'll keep one shared static Task for the "portrait" load. Both methods create it only if it is null and then await it, so the label loads once and both callers wait on the same work. After that wait, the name loop always runs instead of sitting in an else branch. It reads from uiCutscenePortraits using pNameSp.ToLower(), so the keys match however a name is cased. That InitSprites fills uiCutscenePortraits with lower-cased keys is what I'm relying on, so I still need to confirm it. I'd rather reuse InitSprites than keep a second hand-written load that duplicates its key handling. Both methods are async void and the check-then-assign on the task field isn't locked. That should be fine if both start on Unity's main thread, but it's worth a look.

A test should start both loads together and check two things. The side-portrait dictionary should hold exactly the listed names, including capitalised ones like "corriVK", and nothing extra. A missing name should still be logged and skipped without stopping the rest of the list.